The btp_IsAssignable type check for PageDestinationColorProfileEmbedded has no exception handling. If reading the handle throws, the exception escapes to the native/Python caller without being reported. It should behave like the neighbouring entry points: report the error to the host and return a distinct failure value.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a PageDestinationColorProfileEmbedded. There is no try block around it, so an exception from the marshaler goes straight to the caller. The doc comment says as much. That is unlike the forced-cast entry point next to it, which reports a wrong type to the host and returns 0. Letting a managed exception cross this boundary is probably the worst outcome, because the caller has no agreed way to see it.

I'll wrap the body in the same pattern the rest of the wrappers use. A PyInterruptContextException returns -1 without being reported, presumably because the interrupt is already known on the other side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm choosing -1 rather than 0 so that "not assignable" stays separate from "failed". I'll rewrite the doc comment to match. The same edit goes into the sibling XpsMetadata wrappers and the array wrappers.

A test should pin down three things. A bad handle gives -1 and the host receives the report. A matching object gives 1. A non-matching object gives 0.